Unqualified references can keep the Android project from building cleanly. Unqualified references such as AndroidPlatform, Service, Analytics and Prilafen.Framework resolve ambiguously or to the wrong symbol in several files under the Prilafen.Android namespace. Every reference should bind unambiguously to the intended type, so the app compiles. Runtime behaviour, including the platform-initialization checks, must stay exactly as it is.

In this file, PrilafenNotInitializedOrNullActiveBubbleGroup returns true when AndroidPlatform.Initialized is false, using the bare name AndroidPlatform. The file imports Prilafen.Android.Common and several of its sub-namespaces: LocationPicker, KeyboardAwareness, LinkPreview, Views.CacheFragment, Views.LiveEditText, Views.Platform.Helpers and Compat.Views. A bare AndroidPlatform now probably matches more than one type in scope, so the compiler either reports an ambiguity or picks the wrong one. The same problem shows up elsewhere with Service, Analytics and a leading Prilafen that can bind to a nearer symbol. I'll qualify the call as Common.AndroidPlatform, which resolves from inside Prilafen.Android to Prilafen.Android.Common.AndroidPlatform. I'll also drop the Common sub-namespace imports, which I believe this file doesn't use. That shrinks the set of names that can collide, which I prefer to adding more aliases.

The other files need matching fixes. Some get Common.AndroidPlatform. Some get global::-rooted names for Prilafen.Framework and Prilafen.Android.Common. Some get explicit aliases, such as Service mapped to Prilafen.Framework.Service and Analytics mapped to the AppCenter class. Any file I don't touch that still uses a bare AndroidPlatform needs a check. There is no behaviour change to test. The build must succeed, and the early-exit paths that call Finish when the platform isn't initialized or ready must still fire.